Poses from the IMU log end up on the wrong dataset frames. When a reading can't be found in the log for a frame, every later pose shifts onto an earlier frame. Separately, poses are written by signal-frame position even though the dataset only holds frames for non-empty signal frames, so the positions drift there too. Each pose should land on the dataset frame it belongs to, and frames with no reading should simply get no pose. The consistency check and verbose dump should then apply whenever the log opens.

Today `Match` builds one slot per imu entry: null where the entry itself is null, and a `TP` when `Find(time)` succeeds. When `Find` fails it adds nothing, so the list comes out shorter than the input. The caller's comments already admit this. The `imu.Count == t.Count()` check and the verbose dump only run when every lookup succeeded. The pose loop treats index i in `t` as the slot, so one miss shifts every later pose onto an earlier frame. On top of that, the loop writes `_signal.Dataset.Frames[i]`, with i being the signal-frame index. The dataset has entries only for signal frames whose `framesIndex[i]` is non-empty, so even a perfect match misplaces poses once any empty frame appears.

I'll fix the shortening at its source. A failed `Find` will add a null slot, so `t` always lines up with the signal frames whenever the log opens. The loop already skips null entries, so a missing reading just leaves that frame without a pose. I prefer this to rebuilding the alignment afterwards in the caller, which would repeat the lookup logic. For the dataset side, I'll keep a separate counter that advances each time `framesIndex[i].Any()` holds and use it as the frame index. I'll also update the comments and the `Match` summary.

One edge case needs a look: a non-null `t[i]` on a frame whose `framesIndex[i]` is empty. The counter would then point at the previous dataset frame, or be -1 before the first one. Probably null imu entries coincide with empty frames, but I should confirm that. A test should use an unmatched reading plus an empty frame between populated ones, and assert that each pose lands on its own dataset frame.